The booster-timer update in GameViewController picks the booster hint slot by the bare number 7 in two places. The slot should be chosen by its named hint type, so the code says what it means and stays right if hint slots are reordered.

While isDouble is true, the update reads the localScale of the booster mask's RectTransform from hint_VC.hint. It adjusts scale.y depending on whether the Constant.hintDuobleId timer exists, and then writes the scale back. Both the read and the write index the array with a literal 7. Only a comment explains that 7 means the booster button. If the hint order changes, these two lines would quietly scale some other hint's mask.

I'll use the existing HintType enum, cast to int, at both sites. Changing only one of them would read from one slot and write to another. Before relying on it, I need to confirm that HintType.Booster really has the value 7 and that hint_VC.hint is filled in enum order. If it isn't, this refactor changes behaviour. A test should check that the mask whose scale changes while the double timer runs is the booster's mask.